Once the end-of-level trigger is active, EndLevel2 starts a fresh waitForMenu coroutine on every OnGUI call. Each of these coroutines runs on its own and loads the next level, so the load happens more than once. The level change should happen exactly once, and the example run should still show a full fade followed by "level reached: 2".

At present, OnGUI in EndLevel2 calls StartCoroutine(waitForMenu()) on every frame while the fade is drawn. Every frame therefore adds another coroutine, and each one ends in a level load. I keep the started enumerator in a field, menuRoutine, and start it only while that field is null. A plain bool would also work, but holding the enumerator costs nothing and leaves a handle on the running routine if one is needed later. The alpha drawing stays as it is.

With only one coroutine, the driver script has to give it enough frames to finish its wait and load the level. I raise the OnGUI loop from 13 to 16 frames. The old header comment claims a fixed 0.25 s per frame, which this script does not itself guarantee, so I probably drop it rather than leave it unchecked. In the test I count fades up to the last "load level 2" instead of the first. It still expects 12 fades there, so any repeated load later in the output would break the count.